When some file types are imported, the new layer shows up in the tree but is not selected afterwards, unlike other imports. One polygon import is also never saved to the working store. Every imported layer should be persisted and become the result node.

In the import routine, most branches set resultNode after adding the layer's tree node, and the caller probably uses it to select or focus the new layer. Two branches skip this. The point-layer branch built from fileName2 calls SaveToWorking but hands topNode.AddChild an anonymous LayerTreeNode, so resultNode stays unset. The polygon branch named from FI.Name goes further: it adds the node without calling SaveToWorking at all, so that layer is probably missing from the working store and could be lost when the project is reloaded.

The fix follows the pattern the other branches already use. The point branch keeps its node in resultNode before adding it. The polygon branch gets SaveToWorking with topNode.Layer.ID and topNode.Nodes.Count, called before AddChild as the point branch does, so the index is taken before the child is added. It then assigns resultNode. A test should import each of these file types and check that the new layer is both persisted and selected. It should also check that the saved index matches the node's position under topNode.